The BEISTE conversion has two defects. First, if a BEISTE card's LLC has no subcase with a matching LOAD, the converter throws partway through instead of rejecting the input cleanly. It should report failure before anything is created. Second, for TOP 1 cards the generated TEMPRB leaves TB at 0, so the temperature is not uniform across the element. TB should equal TA.

Right now the conversion collects the distinct LLC values into llcGroups, takes a new load case id from GetHighestAvailableLoadCaseId, and then for each LLC (as long as subcases is non-empty) calls subcases.First(sub => sub.LOAD == llc). The comment there admits that this throws when no subcase matches. By that time earlier LLCs may already have been processed, so the caller gets an exception from a half-done run. I'll check up front, right after building llcGroups, whether any LLC has no subcase with that LOAD, and return false if so. The method already returns a bool, so this fits the existing failure path and nothing gets created. The stale comment goes. One edge case needs care: when subcases is empty, every LLC is unmatched, so the new check returns false even though the later code skips the assignment for empty lists. I need to confirm that failing in that case is what we want.

On the TEMPRB side, TA comes from TiNegZ[0] or defaults to 0, and TB is reset to 0 and only set for TOP 2. I'll set TB to TA when TOP is 1 and otherwise leave the TOP 2 logic as it is. Tests should cover an unmatched LLC returning false with no cards created, a TOP 1 card with one value getting TB equal to TA, and TOP 1 with no values giving 0/0.